When saving a template that already exists and the update then fails, the user only sees the "Plantilla ya existe se reemplazara." alert. The "No se pudo actualizar." message never appears, so a failed save looks like a successful replacement. Both alerts should show.

In the branch for an existing template, the code registers the "ya existe" alert through ScriptManager.RegisterStartupScript with type typeof(Page) and an empty string as the key. It then runs the UPDATE, and when TNSBD.ZALTEMEX_QComando returns -1 it registers the "No se pudo actualizar." alert with the same type and the same empty key. RegisterStartupScript ignores a second script registered under a type and key that are already taken. The first registration therefore always wins, and the failure alert is silently dropped.

The smallest fix is to give the first alert its own key, "PlantillaExiste". The failure alert keeps the empty key and no longer collides with it. I could rename every key, but other calls in the file that share "" probably need their own review. Collisions among them depend on which paths can run in the same request, so I'm keeping this change narrow. The SelectedItem.Value throw when nothing is selected, noted in the comment, is a separate problem. A test should confirm that when the template exists and the update returns -1, the rendered page contains both alert scripts.